The command accepts a Verbose flag but ignores it: passing it, by full or short name, changes nothing. When it is given, the kit manager's progress messages should be shown, so users can see what the command does while it runs.

Execute checks its flags by position. Index 0 is Toolset, 1 is Platform, 2 is Testset and 4 is OutputToFile, each matched on FullName or ShortName. Index 3, Verbose, is declared in the Flags list but never read, and the comment above the list skips it. The flag is therefore dead. The fix is a check on Flags[3] in the same FullName-or-ShortName form as the others. When it matches, Execute subscribes KitManager_MessageAvailable to KitManager.MessageAvailable before the kit work starts, so the messages flow through one handler. I also update the ordering comment to include 3 Verbose, so that anyone reordering the list sees that slot.

MessageAvailable is probably a static event. If Execute runs more than once in one process, as it likely does in tests, handlers could pile up and repeat messages, so I need to check whether anything unsubscribes. I also need to confirm what the handler writes and whether that fits with OutputToFile. Tests should show messages appear with either Verbose name and not without it.